A pattern such as "\p{Alpha}+" or "\p{Lu}+" is wrongly treated as containing a possessive quantifier, because any unescaped closing brace before a '+' counts as the end of a quantifier. A '+' after a property class's braces should be an ordinary one-or-more repetition. Only a real "{n,m}" repetition followed by '+' should count as possessive, so that common character-class patterns are converted correctly.

When the loop meets an unescaped '+', it looks at the character before it. If that character is an unescaped '?', '+', '*' or '}', it treats the '+' as part of a possessive quantifier. The '}' case is too broad. In "\p{Alpha}+" the brace closes a Unicode property name, not a repetition count, yet the '+' is still read as possessive. The braces need to be told apart by what they contain. I am keeping '?', '+' and '*' on their existing escape check and giving '}' its own branch. When that '}' is unescaped, I find its opening '{' with SpcfRegexUtil.FindOpeningBracketIdx and take the text between the braces. It counts as a quantifier only if it is non-empty, does not start with a comma, and holds nothing but digits and commas. That accepts "{3}", "{2,}" and "{2,5}", and rejects "{Alpha}", "{Lu}", "{}" and "{,5}".

The Trim-based test is loose. Something like "{1,2,3}" would still count as a quantifier, which I can live with. I should check what FindOpeningBracketIdx returns when it finds no '{'. The bracket-balance check that runs just before probably rules that out, but it needs a look. I should also fix the comment so it says "{n,m}+". Tests should show that "\p{Alpha}+" and "\p{Lu}+" are not treated as possessive, that "a{2,3}+" and "a{3}+" still are, and that "a\\*+" keeps its current behaviour.